The scene dump lists each mouse only by its cleaned-up object name and its position in pixels. Tests that drive the game cannot tell which kind of mouse they are looking at, so they cannot check levels that mix kinds. The dump should also show each mouse's type.

The dump finds the main camera and returns early if there is none. For every Mouse component it writes the object name, with "(Clone)" removed, and the position that Pixels computes through the camera. After that it writes the corner points of each cheese collider. Prefab names do not reliably show the mouse's kind; the component's charType field does. I will put " type " plus charType between the name and " at ", keeping the rest of the line as it is, so anything that looks for the name or the position still matches. The cheese lines stay as they are.

The end-to-end tests start the example host and read its output. Any pattern that matches a mouse line has to allow the new field, so that needs a look. A test should pin down that a level with a known mouse prints that mouse's type next to its name. It should also check that the position still comes after " at ".